When the rock smashes, the collider is meant to grow to its maximum impact size, but it snaps back to the rolling radius in the same frame. The enlarged hitbox never takes part in collisions, so smashes miss. The large size should last long enough to register hits.

In both places where a smash finishes (the hop branch in the update path and the end of the later smash routine), the code calls rockSmashCollider.SetSize(maxCollisionSize), positions the particles, resets timers, and then immediately calls SetSize(rollingRadius). Both calls happen inside one step, so physics probably never sees the larger collider. The comment even says "within the same step". The field smashTime suggests a duration was intended. The simplest fix is to defer the shrink with Invoke on a small private method that sets the size to rollingRadius. A coroutine would also work, but Invoke is lighter for a single delayed call. I'll update the comment to match.

Edge cases: unlocking the ability and clearing isSmashing still happen immediately, so a second smash could start before the pending shrink fires. A stale Invoke might then shrink the collider in the middle of that smash. I should check whether that matters, or whether to CancelInvoke first. A test should confirm the collider keeps maxCollisionSize for smashTime after impact and then returns to rollingRadius.